Printing receipts fails for two finance types. For a Dealing (counterparty) receipt, the query that loads the record breaks because an extra value is placed into the SELECT list bare, so SQL Server reads it as a column name or expression instead of as text. For a Wage receipt, building the header reads address and phone fields that the wage record probably does not return, so printing stops with an error. Both receipt types should print in thermal and A5 form, and the wage receipt should show the person's name without an address or phone line.

In the query-building switch, the Dealing case selects everything from طرف_حساب_ها plus the `text` expression and then `str2`, joined in with no quotes. I need to check where `str2` comes from, but it is probably a plain value meant to come back as an extra column. Without quotes, SQL Server parses it as an identifier or expression, and the query fails or returns the wrong thing. Wrapping it in single quotes makes it a string literal, which is what the reader seems to expect. If `str2` can ever hold an apostrophe, the literal would break again, so its source still needs a look.

The second problem is in the switch that builds `text2`. Wage falls through with SellCheck, Fund and Harvest into a shared `ReceiptBuilder.FormatAddress` call that reads نام, نام_خانوادگي, آدرس and تلفن from `sqlDataReader`. The wage query probably returns the name columns but not the address and phone ones, and indexing the reader by a missing column name throws. I could add those columns to the wage query, but the record most likely has no address or phone to offer. So I'll split Wage out of the fall-through and give it its own `FormatAddress` call. It keeps the two name fields and passes empty strings for address and phone. It keeps the same choice between `PrintTypes.Thermal` and `PrintTypes.A5`. The other three cases keep their call unchanged.

A test should print a Dealing receipt and check that the query runs and the extra column comes back with the value of `str2`. It should also print a Wage receipt in both thermal and A5 modes and check that no exception is raised. The header should hold the name and family name, and `FormatAddress` should lay out the empty address and phone parts cleanly.